On an A4 page, as the print preview shows it, the printed sheet's FAX line does not come out right: the number is not drawn on the same line to the right of "FAX:". The fax number is contact information customers need, so the A4 printout must show it, along with the coloured blocks and the company line.

The PrintPages helper always renders onto bitmaps 850 wide, with only the height adjustable. This test prints at height 1300 and checks positions at a scale of 850/800 of the designer's sizes. The FAX check looks only for ink in a 40 by 20 box at (41, 26). The "FAX:" prefix alone fills that box, so a missing or misplaced number passes unnoticed. The test also never uses the A4 proportions the preview uses, which is where the problem appears. The fault is probably in how the label is sized or laid out when drawn at the page scale. I still need to confirm that in the sheet's print code before fixing it.

I will give PrintPages a width parameter after height, defaulting to 850, and derive the margin rectangle from it. Existing callers then keep their 850 by 1100 pages. This test will call it with height 1169 and width 827, and scale by 827/800. It should still find each block's colour at its scaled top, with blocks starting at 77 and spaced 180 then 205. It should find ink at the "FAX:" prefix and at the company line at (3, 1104). It should also find ink in a box starting at x 110 on the FAX line, with a message naming the FAX number.